The MainWindow code in the HEIC converter wizard is hard to read because many names say nothing about what they do, or say the wrong thing. The tree-building callback is called Add1 and its delegate Add. The field it writes is rootNode, even though it holds whatever node was added last. The link-row helpers are named in ways that hide whether they handle internal or external links. I want these renamed so each name says what the member does, with no change in behaviour. Future fixes to scanning and link checking depend on this code being readable.

The directory scanner builds the file tree from a worker thread. It does this by invoking the delegate Add on fileTree with the method Add1. Add1 creates a TreeNode from the text and image indices. It adds the node to fileTree.Nodes when the parent is null and to parent.Nodes otherwise. It stores the new node in the field rootNode. Callers read rootNode right after the Invokes that add the machine name, the source directory and each subdirectory, to learn which node was just created. The scan code sets par = rootNode after adding the machine name and again after adding strSourceDirectory. ScanDirectory recurses with rootNode after adding a subdirectory. So rootNode is not a root at all. It is the most recently added node. That misleading name makes the recursion in ScanDirectory look wrong when it is in fact correct.

I will rename the field to addedNode, the method to AddTreeNode and the delegate to AddTreeNodeHandler. That matches the existing pattern of FinalizeTreeHandler, SetStatusTextHandler and UpdateCountsHandler. I am keeping the shared-field handoff instead of making AddTreeNode return the node through Invoke. A return value would be cleaner, but it changes the delegate signature and every call site's logic. This task is a rename only. Invoke is synchronous, so the caller reads addedNode after the UI thread has set it. That ordering does not change under the new names.

In this file, AddLinkRow and AddLinkRowHandler become AddExternalLinkRow and AddExternalLinkRowHandler. A sibling file has AddResultRow, which handles internal links, and it becomes AddInternalLinkRow. With both renamed, the pair reads symmetrically. The parameter lists stay exactly the same, and so does the object[] passed to Invoke, so the marshalling keeps working.

Several other things change with this. The field declaration in the main form partial must become addedNode, or nothing compiles. The other partials get matching renames: conversionThread becomes saveAllThread, isConverting becomes isSaving, mboxParseThread becomes linkCheckThread and searchText becomes siteAddress. selectedCount becomes savedRowCount. errorCount becomes saveMode, since that field probably holds a mode, not a count, though I should confirm how it is read. The trivial wrapper searchSiteweb folds into CheckLink. The event handlers get descriptive names, such as StartOrPauseSavingAllRows and ConfirmSuspend. Those handler names are likely wired up in designer code, so I need to update those subscriptions too, or the build breaks.

One edge case needs care. The old names Add and Add1 are generic. A careless search-and-replace could hit fileTree.Nodes.Add or parent.Nodes.Add, which are calls to the TreeNodeCollection method. I will rename through the compiler or IDE instead. I will also check for any reflection or string-based references to the old names, though I expect none.

Since behaviour must not change, a test should pin down the tree shape. Scanning a known folder should give the machine name as the top node and the source directory as its only child. It should also give subdirectories nested under their parents and filenames with the 26 image index under the right folder. The file-dialog path should produce the machine node, the directory node and one child per selected file. Running the link check should still fill the internal and external link lists as before.